The ad tests repeat the same long setup in each test: creating the ChartBoost and AdMob objects, building an AdController with the download stopped, setting the game name, and advancing the engine. I want that setup written once and shared, so tests stay short and stay consistent.

MainMenuAdShowsChartBoostOnceCached builds its fixture inline. It makes tsChartBoost and tsAdMob objects, then creates an AdController whose init callback sets AdCDownloadStop to true. It also sets the PlayerPrefs key "AdCDownloadStop" to 1, sets gameName to "Escape", and advances the engine by 3 before asserting that chartBoostReady is set. Other ad tests in this class probably repeat the same lines, so any change to the setup has to be copied into each of them.

I'll move this into one helper, Ads(), that returns the AdController. I'm using a plain helper method rather than a constructor or class fixture because some tests in the class may not want ad objects at all. The helper has to keep the exact order: PlayerPrefs is set after Make, and the Advance(3) comes last, so chartBoostReady is already true when the caller asserts it. The other tests that use the same setup need the same swap. This test should still pin down that ChartBoost is ready right after setup and that showAd("MainMenu") works.